This source file in the RvSteel namespace pulls in a long list of using directives for namespaces it apparently does not need, including ASCenterMgd, ASObjectsMgd, RvCm and the RvBeam/RvKCB_* member namespaces. The wanted outcome is a file that references only what it actually uses. That cuts coupling to unrelated assemblies and makes its real dependencies easy to see.

The file opens with roughly two dozen using directives. Most of them look left over from copy-paste: RvCm, the ASCenterMgd/ASMaterialMgd/ASObjectsMgd/ASShapeMgd group, Autodesk.Revit.DB.Plumbing, SteelConnectionDataUtility, and the per-member namespaces RvBeam, RvBrace, RvColumn, RvKCB_PosP/S/SB/SK/ST, RvPurlin and RvTrussMember. I plan to keep RvCommon, RvGeom, CalStbCLI, the System ones, Autodesk.Revit.DB and Autodesk.Revit.DB.Structure. The code below probably touches only those. I still need to check that no type in the body resolves through a namespace I'm dropping, and ambiguous short names such as ones that might collide between RvBeam and RvColumn need a particular look.

Removing these directives should not change behaviour, so the real test is that the project still builds cleanly. Other files in the set add Autodesk.Revit.DB.Structure where they need it, so this one should stay self-sufficient in the same way. Once the directives are gone, the project references to AS*Mgd or RvCm may become removable too. That needs checking across the whole project, not just this file.